The Gradle dependency resolver has several local variables whose names are misleading or meaningless, and this makes the resolution flow hard to follow. Examples are `resGradleOptions`, `newContent` for a build file's original content, `constructorTree` and `constructorGradleResults` for the main project's tree and results, and `someTasks` for the file-preservation tasks. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same, with no change to logic, logging or public surface. The aim is to make the resolver easier to read and review.

The entry method casts `resolveOptions` to `GradleResolveOptions` and stores it in `resGradleOptions`. It uses that to check whether Gradle or the wrapper is installed, overwrites `UseGradleWrapper` with the wrapper installation status, and passes it on to `GenerateDependencyTree`. The prefix "res" is unclear. It could mean "resolve", "result" or "resource". A name such as `gradleResolveOptions` follows the type name and removes that doubt. Nothing else in the method is named that way, so the rename is local.

In the same try block, `originalContentOfFiles.TryGetValue(buildFilePath, out var newContent)` pulls out the stored content of the build file, which is then handed to `ChangeTasksToUseDoLast` as `fileContent`. Calling it "new" is the wrong way round. The dictionary holds original contents, and the value is the input to the rewrite, not its output. `buildFileContent` describes it correctly. The null-forgiving operator on the argument stays as it is, because I am not changing nullability here.

`TryNormalFlow` builds a list named `constructorGradleResults` and deconstructs `constructorTree` from `_gradleService.ResolveDependencies`. Nothing here relates to constructors. The first tree is the main project's, and it is recorded against `resolveOptions.MainGradle`. Module trees are then appended to the same list before it goes to `PopulateDependencyResolutionService`. I'll use `mainTree` for the root tree and `gradleResults` for the list. The module loop's own `tree` and `isPartialResultModule` are already readable, so I leave them. `isPartialResult` stays as well, since it pairs naturally with `mainTree`.

In `TryToFallback`, `someTasks` holds the `KeepModuleFiles` and `KeepPropertiesFile` tasks that preserve build files before they are modified. The comment above it already says this. Naming the list `keepFileTasks` makes the comment nearly redundant, and it reads well next to `Task.WhenAll`.

I considered going further and renaming parameters, or extracting helpers such as a typed-options accessor. Parameter names are part of the method signatures, and callers might use named arguments. Extracting code would also turn a pure readability change into a structural one that needs real review. So I'm keeping this to local variables only. Every rename has to reach each use inside its scope, or the file won't compile. That makes the compiler the main guard, and no other file needs to change because none of these names leave their method. I should still search the file to be sure no stray uses of the old names remain, for example in the catch blocks further down `TryToFallback`. The compiler would catch those too.

Since behaviour is meant to be unchanged, no new test is really needed. The existing resolver tests should pass untouched. They should still show that the wrapper flag gets reset from the installation status, that the build file is rewritten only when its content is present in `originalContentOfFiles`, and that the main tree is reported under `MainGradle`, followed by one entry per module. If coverage for the main-plus-modules ordering is thin, a test pinning that down would guard this area against future edits.